The mouse-mode handling for the picture and zoom views is driven by bare integers: 1, 2, 3, 4, 5, 11 and -1 for the tool mode, and 0 or 1 for the removal shape. A comment has to explain what each number means, and the same numbers are repeated in the click, paint, undo and file-open code. This makes the code hard to read and easy to break when a mode is added or renumbered. Every place that sets or tests the mode should use one shared named definition, and the behaviour must not change at all.

Right now the toolbar and menu handlers in this file set FunctionInt to literals. 1 is the reference selection, 2 is the measuring area for both the polygon and rectangle variants, 3 is the removal area, 4 is the region tool, 5 is distance by lines, 11 is distance by polygon, and -1 is idle once an area or distance result has been calculated. AreaRemFunctionInt is set to 0 for a polygon cut-out and to 1 for a rectangle cut-out. The only key to these numbers is a comment that also mentions 6 and 7 for result display. The zoom click handler, the paint code, the undo handler and the picture-opening code all switch on the same values, and they add 8, 9 and 10 for free rotation, rotate-by-line and the view rectangle.

The problem is readability and consistency, not a bug. A reader who meets "FunctionInt = 3" in one file and "case 3:" in another has to go back to the comment to see that both mean the removal area. If someone renumbers a mode, nothing catches a literal that was missed. I want one named definition per mode and one per removal shape, and every site should use it.

I am using named integer constants and not an enum. FunctionInt is an int and is set and compared in many partial files. The switch statements need compile-time constants for their case labels, so the names have to be const and cannot be static readonly. Changing the property to an enum type would touch far more code for the same benefit. The names follow the ones already used elsewhere: FUNCTION_NOTHING, FUNCTION_RECTANGLE_SELECTION, FUNCTION_AREA_SELECTION, FUNCTION_AREA_REMOVING, FUNCTION_INCLINATION_LENGHT, FUNCTION_INCLINATION_ANGLE, and AR_FUNCTION_POLYGON and AR_FUNCTION_RECTANGLE. I keep the spelling of LENGHT exactly so that all files refer to the same identifier. It is unclear why the distance modes are named after inclination, but the mapping to 5 and 11 is what counts. The region mode is referenced as Constants.FUNCTION_WALLREGION_ADD1, so it probably lives in a separate Constants class. I still need to check that its value really is 4.

The main edge case is making sure each name has exactly the old value. The polygon and rectangle area handlers both set the same mode, and so do the two removal handlers. Those pairs must still map to a single name, or the shared click and undo cases would split. The idle value stays negative, and the code that tests against it must not start treating idle as a real mode. The 0 value for AreaRemFunctionInt is also checked in the zoom click handler, which accepts cut-out points only in polygon mode. That check has to use the same name.

The other files that switch on FunctionInt need the same replacement so that no literal is left: the zoom click and paint code, the undo handler, and the file-open paths that reset to idle. Comments that still mention bare numbers, such as the note that both removal shapes share FunctionInt 3, can stay for now. Ideally they should be reworded later to use the names.

A test should confirm that each constant equals its former literal: -1, 1, 2, 3, 4, 5, 11 and 0 and 1 for the removal shape. It should also check that choosing each tool from the toolbar leaves FunctionInt at the expected value, and that calculating an area or a distance returns FunctionInt to idle.